The tween parameter classes, iTweenParams and its LeanTween counterpart, put opening braces on their own lines. The rest of the project's style puts the brace at the end of the declaration or condition line. The mismatch makes these files look out of place and adds noise to reviews whenever someone touches them. Reformat them to match the house brace style. Nothing they do should change: every key that ToHash writes, and the condition under which it writes it, stays as it is.

Today iTweenParams.ToHash builds a Hashtable. It always sets "islocal" from isLocal, then adds each optional field only when it is present. Nullable fields like position, rotation, time, easeType, from and to are added when they have a value. Reference fields like onUpdate, onUpdateTarget, onComplete and onCompleteTarget are added when they are not null. Every class, method and if block here opens its brace on a new line, Allman style. That is the only problem. The logic is fine, and the same pattern shows up in LeanTweenParams, which I'm reformatting alongside it.

I'm moving each opening brace to the end of the line before it and changing nothing else. The key strings such as "easetype", "onupdatetarget" and "oncompletetarget", the HasValue and null checks, and the order of the assignments all stay exactly as they are. I'm not going to fold the repeated ifs into a helper or loop, even though the structure invites it. That would turn a pure whitespace change into a behavioural one and make review harder. The LeanTween file has an if/else-if chain that picks animationCurve over easeType. There I put "else if" on its own line after the closing brace rather than cuddling it, and I'll keep that consistent. No test should need to change. Any existing check that compares the ToHash output for a fully populated and an empty params object should still pass unchanged. That confirms the reformat altered no keys or values.